The toolbar command that opens the 3D mesh import view is in the Cores command namespace, yet it belongs with the mesh format UI. It should live alongside the other mesh import pieces while still appearing as a selectable toolbar command, so that format-specific UI stays grouped by format.

Right now ApplicationRoot registers four ISelectCommand implementations from Cores.Commands, and one of them, SelectMeshCommand, only routes to Mesh3DImportViewModel. That makes it mesh-format UI, not core behaviour. I am moving the class into the Formats.UI.Mesh namespace. Because it is internal today and ApplicationRoot probably sits in a different assembly from its new home, it has to become public to stay registrable. The registration line then points at Formats.UI.Mesh.SelectMeshCommand. The other select commands and the extension bar and page services stay registered exactly as before.

I am keeping the fully qualified name in the registration, matching the style of the neighbouring lines, rather than adding a using directive. I also need to check whether anything else still refers to Cores.Commands.SelectMeshCommand. A test should resolve the ISelectCommand set and confirm that a mesh command is present exactly once, so there is no duplicate and nothing is lost after the move.